The basket boss keeps sliding while it is stunned and after it dies. It should stand still for the whole stagger window and after defeat, then start walking toward the player again once the stun ends. A stunned or dead boss drifting across the arena looks broken.

Right now BasketBoss only calls MoveTowards when neither bossAttacking nor isCharging is set. Nothing stops it while isStunned or isDead is true, so it keeps chasing. The stagger coroutine sets isStunned and fires the isStunned animation trigger but leaves bossrb's velocity alone, so any speed the boss had carries over into the stun. I'll add !isStunned and !isDead to the movement guard and set bossrb.velocity to zero where the stun begins. I don't want to zero velocity every frame instead. Gating MoveTowards is clearer and keeps motion in one place, and the single reset handles momentum left over from the moment the stun starts.

The tests should pin three things down. Velocity is Vector2.zero half a second after the death sequence, before the win screen and death calls. Velocity is zero near the end of the 5-second stun, at 4.9s. Once stagger refills, velocity.x is -2 again, which shows movement really resumes and doesn't stay frozen.